The research purchases in the laboratory (starting or upgrading a research, and the instant upgrade paid in rubies) pass their research type and target ID to Purchase in an older argument form. They should use Purchase's explicit argument payload so the confirmation signal still gets both values.

Both research purchase paths here build a Purchase with the currency type, the price, ResearchPurchaseConfirmedSignal, and then ResearchType and TargetID as loose trailing arguments. Purchase probably now expects its signal arguments as one explicit object array, not as a variable list, so these calls need to hand over that array. The instant-upgrade purchase in the other laboratory file, with InstantResearchUpgradePuchaseConfirmedSignal, needs the same fix. I am not adding a params overload back to Purchase. One explicit form makes it clear which values belong to the signal and which belong to the purchase itself.

The order in the array matters: the research type comes first and the target ID second. The confirmed-signal handlers probably unpack the values by position, and that still needs a look. The price and currency lookups stay as they are. A test should confirm a research purchase and check that the signal fires with that type and ID in that order. It should also check that the instant upgrade does the same.